Callers of the Conversion helpers have to write Conversion.IsNull(value) and Conversion.To<int>(value, 0) every time. That is noisy where conversions happen often, such as reading database fields. Callers want to invoke these directly on the value, as value.IsNull() and value.To<int>(0), so the code reads more naturally.

Conversion is already a static class, and IsNull and To<TTo> are plain static methods that take object? as their first parameter. IsNull treats both null and DBNull.Value as null. To<TTo> forwards to the non-generic To overload and casts the result. Adding the this modifier to that first parameter makes both methods usable as extension methods. Callers that use the static form keep compiling and behave the same, so no call site has to change.

Because the receiver is object?, these extensions appear on every type, including value types, which get boxed. Calling them on a null reference works fine, since extension calls do not dereference the receiver. I keep the non-generic To(obj, Type, default) as it is for now. Other files probably switch to the new call form, and I still need to check that no existing To or IsNull instance method on those types would take precedence. Tests should cover null.IsNull(), DBNull.Value.IsNull(), and a non-null value returning false. They should also check that obj.To<int>() falls back to the default when the conversion fails.